The tests for the API and the medical files label themselves with requirement codes such as API-1 to API-5, MED-1 and MED-2, in the class summary, in a helper's summary, above individual tests and inside one assertion comment. Those codes mean nothing to someone reading the code without the list they come from, and they will drift as that list changes. The comments should say what is being tested in plain words, with no requirement codes, so the tests read on their own. Test behaviour must stay exactly as it is.

Right now the class `ApiAndMedicalFilesTests` opens with a summary that already describes each area in words: a JWT token for a user's name and password, then an admission's account, the permitted centres and a centre's debtors, and then the scanned pages of an admission shown, printed and exported as PDF, plus a scanned PDF uploaded through the API with its images stored. Those descriptions are mixed with codes, "API-1..5", "MED-1" and "MED-2". Most tests also have a one-line comment naming their code, for example "// API-2" above `TheTokenReadsAPatientsAccountByNationalCode`, "// API-4, API-5" above `TheTokenListsTheDebtorsOfACentre`, and "// MED-1, the PDF" above `TheScannedPagesOfAnAdmissionAreExportedAsOnePdf`. The `AddScans` helper's summary says it stores pages "as the upload (MED-2) stores them".

The problem is that the codes point to an outside list, and the code gives no way to look it up. The test method names already say what each test checks. `AUserGetsATokenForTheirNameAndPassword` and `AScannedPdfUploadedThroughTheApiHasItsImagesStored` are full sentences. So the one-line code comments add nothing, and they could mislead if the numbering ever changes. I want to drop them and keep only the prose.

One comment needs rewording instead of deleting. Inside `TheTokenListsTheDebtorsOfACentre`, the comment "API-5 has no body yet: it only answers success" explains why the test posts to `/api/v1/Admit/CreatePatient` with a null body and only checks for `HttpStatusCode.OK`. That explanation is still useful. So I keep the sentence and name the endpoint, `CreatePatient`, instead of the code. That way the reader knows which call is a stub.

In the class summary I remove the codes in a way that keeps the sentence grammatical. "MED-1: ... exported as PDF; MED-2: a scanned PDF uploaded" becomes one sentence joined by "and". I keep "V1/File.Upload" at the end, because it names a real route-like identifier rather than a requirement code. I could move each area's prose into a summary on each test method. That would be more churn for little gain, since the method names already do that job. I won't rename any test either. Renaming would change test identities in reports for no behavioural reason.

This is probably part of a wider cleanup. Other files likely carry the same codes in comments, in test projects and possibly in controllers or views. I still need to search the project for "API-" and "MED-" patterns and handle them the same way. I must be careful not to touch string literals or route values that happen to contain a dash, only comments that label requirements. Hyphenated identifiers could still collide with the search, so each hit needs a look rather than a blanket replace.

There is nothing new to test here, because only comments change. What matters is that the test file still compiles and that every test still reaches the same result. That covers the token test, the account lookup that checks a `Mandeh` of 54000, the centre list containing `DatabaseStartup.FirstCentreName`, the debtor list and the `CreatePatient` stub, the scan viewing and printing, the one-PDF export with its first page 600 points wide, and the PDF upload. If any test result changes, something besides a comment was edited by mistake.